The upgrade item screen can hit a null reference when a content highlight value (upgrade level, upgrade button, back button or perks) changes before the screen has been created. The highlight handlers are subscribed early in the state's entry and assume `screen` and `_upgradableItem` are already set, so a highlight change that comes in during that window crashes the state. Such early highlight changes should be ignored quietly instead of throwing.

On entering the state, after `MetaTutorialEvents.NotifyUpgradeWeaponOpened()`, I subscribe `UpdateUpgradeLevelHighlight` (and, probably alongside it, the button, back-button and perks handlers) to the `OnValueChanged` events of `_contentHighlight` through `_subscribeAggregator`. Three of the handlers go straight to `screen`: `screen.RibbonLevelsController`, `screen.SetUpgradeButtonHighlight`, `screen.NavigationWidget`. The comment there admits the code relies on `CreateScreen` having run before any highlight value changes. Nothing enforces that, so a change that fires in the gap dereferences a null `screen`.

The smallest fix is a `screen == null` early return at the top of each of the four handlers, plus a comment update saying they do nothing until `CreateScreen` has run. Moving the subscription until after screen creation would also work, but it means reordering the state's lifecycle, and it would still leave the handlers unsafe if the screen were ever torn down while still subscribed. I'm assuming the current highlight gets applied once the screen exists, probably via an explicit call from `CreateScreen`, so nothing is lost by dropping early events. I still need to check that. I only guard on `screen`, on the assumption that `_upgradableItem` is set together with it. A test should fire each highlight change before the screen exists and expect no exception, then fire it after creation and check that the highlight is applied.